In the line config setup code, the local that holds the per-line PLC display config path (ConfigDir plus the line name plus "PlcDisplay.config") is called text1, which says nothing about what it holds. Please give it a descriptive name in both places it appears, so the save logic is easier to read. Behaviour must not change.

Two line-setup methods end the same way. They build a list of PlcStatus.type, and one of them fills it with PlcStatus.AllWXStatus. They then concatenate Common.BTS.ConfigDir(), a backslash, the line name in text, and "PlcDisplay.config" into a local named text1. That path goes to Serializer.SerializeBinary with UTF8. The name text1 sits next to text, the line name, and that pairing reads like a second name string rather than a file path. Elsewhere in the code I'm giving generic locals meaningful names: num and num2 become chlIndex and fixID.

I'll rename text1 to plcDisplayPath in both methods and leave everything else alone. I could pull the concatenation into a shared helper, but that is a structural change beyond a rename, so I'm leaving it for now. The path string, the generic argument, the list contents and the encoding all stay identical. Since this is a pure rename of a local, I only need to confirm that nothing else in scope already uses plcDisplayPath. The test that matters is that the serialized file lands at the same path with the same bytes as before.